The level-correction tests cover the pixel-based background flattening but nothing checks the calibrated XYZ variant, which fits the plane in real units using separate XY and Z calibrations. A regression there could leave tilted samples uneven or quietly rescale heights, skewing every later measurement. I want a test proving that a uniformly tilted surface comes out flat, that the reported base height is correct, and that the Z calibration slope is kept.

The existing tests in this class use FlattenBackground with pixel points and read heights back from the Dib. FlattenBackgroundXyz takes a source Dib plus an XY and a Z Calibration from MiraTo.D3Measurement. It exposes IsAbleFlatten, and a Correct overload that writes into a destination Dib under a MaskData and returns a base height and a new Z calibration through out parameters. None of that is pinned down today, so I add a synthetic case whose answer I can work out by hand.

I build an 8×8 Gray16 image with 1 µm per pixel laterally and 0.01 µm per raw step, with raw values of 1000 + 10x. That is a pure tilt along X with slope 0.1 in real units. The rows are written bottom-up with the (n − 1 − y) index, matching how the other tests address DIB memory. The mask is all true and I pass null for the two optional arguments, so the fit uses every pixel. Since x runs 0 to 7, the mean of the plane is 1035. I expect that as the base height, though that assumes the base is taken at the plane's centre, so I should check it against the implementation.

The assertions are that IsAbleFlatten is true, that the base height is 1035, and that newZ.Slope is still 0.01 to nine decimals, meaning flattening does not rescale Z. Every destination pixel must also equal the first one. Comparing to the first pixel instead of a fixed constant keeps the test independent of which offset the corrector writes. The only change needed is the new using for MiraTo.D3Measurement.